Looking up another user's profile through FindUserName, for example to show a group applicant's full name, overwrites the signed-in user's FullUserName and the shared User. Lookups of other people must return their details without changing who the app thinks is signed in.

OnlineSearch_DownloadMyNameCompleted deserializes the response into an OnlineFindUserResponse. It then sets FullUserName and MapCenterEnvironment.OnlineSearch.User unconditionally before putting the result into result.result. That was fine while the handler only served the signed-in user. The test now calls FindUserName with a user name ("carl"), and that completion probably goes through the same handler, so the applicant's profile would replace the current user's. The simplest fix is to update the shared state only when fur.Username equals m_user, compared case-insensitively because portal user names are not case-sensitive. The result should still go to the caller either way.

I could split the handler per call, but one guard keeps a single completion path. The summary comment needs its wording narrowed to match. If Username is missing from the response, the state is not updated, and I accept that. The test should check three things: the applicant's FullName comes back, FullUserName stays "Jane Doe", and User is still the same object as the first result.